The render code for this post effect has small bits of noise that make it harder to read. The default `lightRemap` is written as an arithmetic expression rather than the plain value its comment documents. `Render` keeps a camera local and a colour local that are each used only once, and it reads the property block through two different names. I want it tidied with no change in output.

Right now `lightRemap` defaults to a Vector4 whose third component is written as `1f * 0.5f`. The comment above it says the default is (0, 8, 0.5, 0), and the product evaluates to exactly 0.5, so writing the literal changes nothing at runtime and makes the field match its comment. In `Render`, `cam` is only used to pass `context.camera` to `PostEffectUtilities.SetViewMatrices`. That same call passes `sheet.properties` even though `dataBlock` already holds that reference, and every other property write goes through `dataBlock`. I'll pass `context.camera` and `dataBlock` directly, so the property block has one name throughout. Near the end, `ambientColorFinal` exists only to hand a colour with alpha fixed at 1 to `SetColor("_AmbientColorAndInfluence", ...)`. I'll build the Color inline. The comment about the fixed alpha stays just above that call.

This is purely a readability pass, so I'm not touching the light-direction or ambient logic. The debug assignment to `PostEffectUtilities.debugAmbientColorFinal` keeps using `ambientColor` as before. The risk is low. The only things to confirm are that nothing later in `Render` still refers to `cam` or `ambientColorFinal`, and that `dataBlock` really is the same object as `sheet.properties`, which holds since it is assigned from it. A test should check that the values sent to the shader are unchanged: `_DirLightRemap` is still (0, 8, 0.5, 0), and `_AmbientColorAndInfluence` still has alpha 1.